When the scale sends a weight that uses a decimal comma, such as "ST, GS,+000012,5kg", the reading comes out wrong instead of 12.5 kg. Whole-number readings like "+002657kg" must still parse as before. Comma-decimal weights need to read correctly no matter what the current culture is.

Right now the serial reader takes the weight from the part after the last comma in the line. For "ST, GS,+000012,5kg" that leaves only "5kg". ParseKg has its own problem: it parses with NumberStyles.Any under the invariant culture. That includes AllowThousands, so a comma counts as a group separator and "12,5" turns into 125. Its fallback swaps dots for commas and uses the current culture, so the result depends on the machine's locale. My fix has two parts. The reader splits the line into at most three fields on commas and takes the last one, which keeps the decimal comma inside the weight. ParseKg stops allowing thousands separators, and its fallback changes commas into dots and parses with the invariant culture. I think a comma from the scale should always mean a decimal point, never grouping.

In the test I send "12,5" right after "2657" and wait until two readings have arrived. I check the raw line "ST, GS,+000012,5kg" together with the value 12.5m. The earlier check that 2657 still parses stays in place. Separately, leaving test mode in the form should bring the status, the port selectors and the API state back in line with whether the serial service is running. Today it always reports disconnected.